The big enemy's dive start is meant to come after a random delay of 3 to 8 seconds. It is started by name with a float delay, but the coroutine takes an int. The wait should honour the float exactly, and it should not depend on Unity converting the argument. This matters so the game and its tests behave predictably.

In Start, BigEnemy_CS calls StartCoroutine("Attack", 3 + Random.value * 5). Attack is declared as taking an int delay, and a comment beside the call admits that it works only because Unity converts the float argument. Outside the editor that conversion may not happen, or may be handled differently, so the dive timing is brittle. At best the fraction of a second is thrown away. At worst the call fails outright when the coroutine is reached through reflection.

The simplest fix is to declare the parameter as float. The value goes straight into WaitForSeconds, which already takes a float, so nothing else in the body has to change. I considered rounding at the call site instead, but that would still drop the fractional delay and would keep a string call whose argument type doesn't match the parameter. Once the types agree, the comment is no longer needed. The call by string stays, because StopCoroutine("Attack") or similar may rely on the name, and that is worth checking. A test should drive a big enemy through Start and confirm the smoke plays and the dive begins after the random delay, with no exception.